When a tender is exported as GAEB 2000 and the project has an additional text (ZusatzText), that text is missing from the file. The export should include it alongside the position texts, so recipients get the whole tender.

In the GAEB 2000 writer, DoChoice walks the alternatives of a choice and passes the caller's required flag on to each one. The first alternative that reports done wins. The writer supplies the project's additional text only as formatted text, so the outline-text alternative stays empty. With required set to true, that empty alternative probably counts as a fault and stops the choice before the formatted text is written. The reader already works the other way: an empty alternative is not an error, and only the choice as a whole reports when none of its alternatives is written. So I call each alternative with false and leave the required check to the choice.

I extend the GAEB 2000 export test. It sets Kenndaten.GaebData.ZusatzText to a small HTML paragraph, exports, reads the file back as code page 1252, and checks that the words "Zufahrt nur werktags" appear, next to the existing checks for the position texts. I rename the test to the plural, since it now covers both kinds of text.